Several UI-level tests are more trouble than they are worth and should come out of the suite. In this file that is the control-group faceplate paging test. Others go too: the trend page pen/scroll test, the single-question grading test and the looping-audio test. They reach into private handlers and fields by reflection and depend on the sample project's data, so they break whenever internals move.

The faceplate test builds a private PageFaceplate subclass of Control_Group_Faceplate. Its GetForm override stops after two points, so it can record which points land on each page. The test then checks a hard-coded list of five point names from the test project. It fetches the private btnBy_Click handler through reflection and invokes it to turn the page. Finally it asserts that no buttons remain on the host form after Close. All of this ties the test to private member names and to the test project's point list, so a rename or data change breaks it even when paging still works. It also calls a bare Stop(main) rather than TestProject.Stop(main) like the other tests here, which is probably a local helper. I'd rather drop the test and its helper subclass outright than keep patching the reflection. Rewriting it against a public surface would need the faceplate to expose its paging, and that is a larger change than this cleanup calls for.

Removing the test may leave imports in this file unused, such as System.Reflection for BindingFlags or System.Linq for OfType. That still needs a look against the remaining tests before I touch the using list. The other files get the same treatment and shed the imports that only the removed tests needed. No new test is called for. The rest of the suite should still build and pass without these tests.